The script scope tests cover single-expression lambdas and set expressions, but nothing checks that a multi-line call script with branching runs and can write into the dictionary passed to it. Script authors rely on if/else blocks working in callbacks such as value-changed handlers. A test should make sure such a script runs against a caller-supplied delegate and that the value it assigns reaches the caller's data.

The current test, CallScriptSetsAValueOnTheActiveObject, is misnamed. It builds a set expression on ActiveObject['NAME'], reads the value back through a lambda with NVL, and also checks GetDependencyItems. None of that is a call script. It uses SetValueDelegate and GetValueDelegate rather than a custom delegate, and it never goes beyond one-line expressions. I want to replace it with a test that does what its intent suggests: compile a multi-line script through scope.CreateCallScript with a test-defined delegate whose parameters, data and value, become script variables. The script runs to completion with no return value.

The script uses an if/else across lines joined with \r\n and two-space indentation, so the test also covers CRLF handling and block structure. It calls IsNull and String from the global functions and indexes into the dictionary. I pass 5 and expect data["STATE"] to be "5!". That checks the else branch, the conversion of a number to a string, and that the write lands in the caller's dictionary. The unqualified Dictionary means I need a using for System.Collections.Generic. The System import appears to be unused and can go, but I should confirm that nothing else in the file still needs it. The dependency-items assertion is lost along with the old test, and it probably deserves its own test.